When a batch of ERP transactions hits an exception while processing a change, the failure is logged and processing stops. The caller gets results only for the transactions before that point, with no sign of what went wrong. The response should include a failed result carrying the exception message.

In the business-logic loop that processes each DataChange, the catch block logs ProcessChangeFailed with the exception message and then breaks. Nothing goes into the result list for that change. ExecuteTransactions therefore returns a shorter array than the input, and the client cannot tell a silent stop from a full run. I'll keep the break, because later changes may depend on the failed one. Before breaking, I'll add an ERPTransactionResult with Status Failed and Message set to x.Message. Creating the result in the catch block is the narrowest fix. It reuses the exception text that is already being logged.

In the existing test, the batch's last transaction probably has no foreign id. That currently stops processing without any result, so the test expects 5 results. It should now expect 6 results. The first five should still be Success, with results[4] still saying "Entity cannot be found.". results[5] should be Failed with the message "No foreign id was specified in the DataChange object.".